The self-refresh updater has two handlers with misleading names. The download-complete callback is called `TheDownload`, and the method that unpacks the downloaded zip is called `DownloaderZip`, which makes it sound like it downloads something. The names should say what each method does, so the update flow is easy to follow. The login flow uses the same pattern and should match.

In `SelfRefresh_Software`, the yes-button listener passes `TheDownload` to `mHttp.DownLoad`. That callback clears `isProgress`, sets `mZipPath`, and hands the file path to `DownloaderZip`. `DownloaderZip` does no downloading. It logs that extraction is starting, checks that the zip file exists, and then runs the callback it was given, here `Uncompress`. So neither name says what the method is for. I'm renaming the callback to `OnDownloaded`, which follows the usual event-handler style, and the extraction method to `ExtractZip`. This is a pure rename: no signature or behaviour changes.

`LoginCommon` has its own private copies with the same names and the same call pattern, so I'm renaming those too, to keep the two flows consistent. Both sets of methods are private or default-private, so the only callers are inside these classes. Still, I should search the project for any other references, such as string-based calls or inspector bindings. No new test is needed; the project compiling and the update flow still downloading and extracting is enough.